When a meeting's tops are copied to another meeting, nesting deeper than one level is lost. A top whose parent is itself a child, not a root, can end up in the copy with no parent, depending on the order the source rows come in. Copied tops should point to their parents' new keys at every depth, regardless of the order of the source rows.

Today the copy loop sorts sourceTops by ParentTopUID.HasValue, so roots come first. For each top it creates a new key and adds the source-to-new mapping to guidRefs. It then looks up the parent's new key with TryGetValue. That only works when the parent has already been copied. Roots are always copied first, but among the non-roots the order is whatever the query returns. A grandchild that comes before its parent finds no entry in guidRefs and silently keeps ParentTopUID unset. I could sort topologically, walking the tree level by level. A simpler fix is to assign every new key up front: build guidRefs from sourceTops with ToDictionary before the loop, and have each target take its key from guidRefs. Then the lookup succeeds at any depth and in any order. A parent that is not among the source tops still leaves ParentTopUID unset. The roots-first ordering no longer matters for correctness, so I'll just trim its comment. ToDictionary throws on duplicate keys, which should be fine since TerminTopUID is a key.

The test should store a root, a child and a grandchild, with the grandchild's key sorting before its parent's so it probably comes back first. It then copies and saves, and asserts that each copy points to its parent's new key and that no copy reuses the child's old key.